When a script command fails partway through a script (a bad SET_STATE, STROBE, LOG_FILE, READ, WRITE, WAIT or TEST_MODE line), the script runner leaves the method at once. Any finishing work that normally follows the script is skipped. A failed script should stop running its remaining lines but still wrap up the same way a successful run does.

The script runner walks script_lines by index1 and dispatches each line by its upper-cased prefix to a handler such as Script_State, Script_Strobe, Script_LogFile, Script_Read, Script_Write, Script_Wait or Script_TestMode. When a handler returns false, the runner does a plain return. That leaves the whole method, so whatever comes after the loop never runs. I expect that code is end-of-script handling, such as closing the log file or restoring the UI, but I still need to check it. The error path and the success path end up in different states, which is the bug.

Switching each failure exit from return to break keeps the behaviour of not running later script lines. It also lets control fall through to the normal post-loop code. The break sits inside nested if/else blocks, not a switch, so it leaves the loop that walks the lines, which is what I want. I need to confirm that nothing after the loop assumes the script finished, such as a "script complete" message. A test should make a handler fail mid-script and check two things: the later lines do not run, and the post-loop cleanup still happens.